The graph window for other log columns has three gaps. When saving the graph as an image fails, the user is never told: the failure message never appears on screen. The window has a print option but no way to choose page settings first. And when several columns are graphed there is no way to read actual numbers. Hovering over the chart should show each ticked column's logged value at that point, mark the position with a vertical line, and show the RPM or time under the cursor. Without this, the overlaid curves can only be compared by eye.

In the save-image catch block the code constructs a PopupMessage and drops it. PopupMessage expects the caller to set Location and call Show(); it only starts its close timer once shown. So the failure message is built and never displayed. I'll keep the reference, centre it on this window from this.Location and the two widths and heights, and call Show(). That matches how the block just below it already handles its popup.

Page setup is simple. ZedGraphControl already has DoPageSetup, so a handler that calls this.Graph.DoPageSetup() is enough. The menu item and its Click wiring live in the designer file. That still needs a look, along with the MouseMove hookup on Graph.

For the hover readout I first find the pane under the mouse with MasterPane.FindPane, and I only act inside pane.Chart.Rect. Outside it, ReverseTransform would give an X that means nothing. Then, for each column from GetSelectedColumns, I search dicColumnGraphData[cs.ColumnName] for the point whose X is nearest the mouse X. I read Z rather than Y because the plotted Y is rescaled by the column's range, while Z keeps the logged value. A linear scan is fine for log sizes. I considered interpolating between neighbouring points instead. But showing a value that was never logged would mislead, so I use the nearest point. A column with no points just keeps its old text, because of the null check.

The vertical line is a per-pane LineItem kept in dicVerticalLines. I need to confirm that every pane gets an entry when the window is built, or the indexer will throw. I clear the line and draw it from -1 to 101, which probably spans the 0–100 scaled axis. I add it to CurveList only once, with its label hidden and no symbols. One thing still to check is whether rebuilding the curve list elsewhere drops the line; the Contains check re-adds it if so. lblPointData shows "RPM: " or "Time: " depending on rbRPM, with X rounded to 2 places.

Tests should pin down that a mouse move over the chart sets each ticked entry's DisplayValue to the nearest point's Z. They should also check that moves outside the chart change nothing, and that the label prefix follows the axis choice.